The sale screen breaks and misbehaves in several everyday cases. After a ticked row is deleted, or the sale is reset or paid, the keypad still aims at a row that may no longer exist, and ticked rows linger. The + and − buttons change whichever row happens to be selected, not the row they sit on. Pressing "." first on a quantity crashes, and cash amounts like "12.5" are ignored. Checkbox refresh pops debug message boxes and shows the wrong state. Double-clicking with no row selected crashes. The purchase screen has the same +/− and stale-tick issues.

Today the keypad routes digits through selectIndex. Ticking a row stores its index there and adds the model to deleteList, so later keypad presses write into affichePay[selectIndex]. Nothing moves selectIndex away when that row disappears. ClickResetVenteArticle empties affichePay, the list control and the totals, but leaves deleteList and selectIndex alone. The delete handler clears deleteList but not selectIndex. EffectuerVenter clears the sale after recording it, again leaving both. So the next keypad press can index past the end of an empty list, and deleteList can still hold models from a sale that is gone. My fix is to clear deleteList in reset and after payment. In those two places and after a delete, I set selectIndex to -1, the value btnNumOnly already ignores. I only do that when it is above -1, because -3 and -4 mean a cash box is the target and that should survive.

The checkbox state is the second problem. Ticking adds the model to deleteList but never sets isItemSelected, and update() loops over every row and applies each one's flag to the same CheckBox, so the last row wins. It also shows a debug message box for every row. I set isItemSelected when the row is ticked. In update() I skip every row except the one that is the checkbox's DataContext, and I drop the message boxes. The uncheck path probably also needs to clear isItemSelected, and I still need to check that.

The + and − handlers read itemsPayVente.SelectedIndex. The button sits inside a row template, and clicking it does not necessarily select that row. The wrong row changes, or the index is -1 and the indexing throws. I could look the model up in affichePay by reference and use its index. Setting SelectedItem from the button's DataContext is simpler, though, and keeps all the existing index-based code working unchanged. The purchase screen's clickDiminuerBtnQteAchat and clickAjouterBtnQteAchat get the same treatment. Its reset and its post-validation clearing also need deleteList.Clear().

On the cash boxes, the regex for both the dollar and franc handlers accepts only digits, so "12.5" never updates the difference. Convert.ToDouble also follows the current culture, so on a French machine "12.5" would not be read as intended. I widen the pattern to allow an optional point followed by digits, and I parse with CultureInfo.InvariantCulture everywhere those boxes are read. That matches the keypad, which types ".". Text like "12." or "." still fails the pattern and leaves the difference as it was, which is fine mid-typing.

For quantities, the keypad comment says "." is ignored. When it is the first character, though, it reaches Convert.ToInt32(".") and throws, so I return early in that case. In doubleClickCatClient, the handler reads SelectedIndex and indexes affichePay with it even when nothing is selected. I guard it with senderRow > -1.

Tests should cover these cases:
- Tick a row, delete it, then press a digit: nothing should happen and nothing should throw. Repeat after reset and after a completed sale.
- Check that deleteList is empty after reset and after payment on both the sale and purchase screens.
- Press + or − on a row that is not selected: exactly that row's Qte and subtotals should change.
- Type "12.5" in the dollar box under a comma-decimal culture: the difference should be computed from 12.5.
- Press "." as the first quantity key: Qte should not change.
- Double-click the grid with no selection while categorieClient is 1: nothing should throw.